The proxy wrappers for native Revit data, such as PipeFittingAndAccessoryDataProxy and its sibling proxies, have no way to be built around an existing native pointer. Callers should be able to wrap either an object the proxy owns or one it only borrows. The finalization path also calls module helpers whose names say nothing about their purpose. Those calls should be readable, and imports these files don't need should go.

Today PipeFittingAndAccessoryDataProxy holds a readonly weak reference, m_wpRefObject, and an owned raw pointer, m_pOwnedObject. Nothing in the class sets either one from a native object. I'll add an internal unsafe constructor that takes the native pointer and an ownership flag, marshalled as a one-byte bool. It always creates the weak reference, because the field is readonly and disposal reads it. When owned is true it stores the pointer as owned. Otherwise it assigns the pointer into the weak reference, so a borrowed object is never freed by the proxy. GC.KeepAlive keeps the instance alive until the constructor finishes. The sibling proxies get the same constructor so they all behave alike.

The disposal path already chooses among three outcomes. It deletes the object directly, hands it to a DiscardedObjectsHospice when a hospice owner exists, or frees it only when deletion is allowed. The helpers behind those checks, vgt, sqf and vgs, are opaque. I'll switch every call site to getHospiceOwner, getDiscardedObjectsHospice and canDeleteUnmanagedObjects without changing the branch order. The Module1 declarations probably need the same renaming, which I still need to check. The Autodesk.Revit.Exceptions import looks unused here. A test should confirm that an owned object ends up deleted or in the hospice, and that a borrowed one is left alone.